The method that builds each form field's input control keeps it in a local called `val`, even though it is an entry control, not a value. The same method is full of value-related names such as `tmpVal`, `fieldModel.Value` and the controls' own `Value` properties. Lines like `val.Text = fieldModel.Value` or `((MyValidationEntryBoolReverse)val).Value = !tmpVal` are hard to read at a glance. The local should get a name that says what it holds. Behaviour must stay exactly the same, in line with the naming tidy-up happening on the sibling modular pages.

The loop creates one control per field model. It switches on `fieldModel.FieldType` to pick the control: `MyValidationEntry` with an email keyboard, `ValidationEntryDateInput`, the country and nationality entries, number and monetary entries, the bool variants, yes/no, list, and a disabled or plain entry by default. It then attaches the validation behaviours, or marks the control read-only. It sets `Title`, `Description` and `FieldModel`, and pushes the typed initial value where the type has one. If `Text` is still null, it falls back to `fieldModel.Value ?? string.Empty`. It disables read-only fields and wires the help-page trigger. Finally it adds the control to `StackLayoutHead` for the opt-out field, or to `StackLayoutBody` otherwise, and records it in `_controls`. All of this goes through one local of type `MyValidationEntryBase` named `val`.

The trouble is only readability. `val` sits beside `tmpVal`, `fieldModel.Value` and several `.Value` setters on the controls, so the reader has to check every time whether `val` is data or a view. The bool-reverse and yes/no branches make this worst, since a parsed value is assigned to a property of `val` in the same statement. Nothing is wrong at runtime. The aim is that someone tracing the opt-out behaviour or the `ButtonNext_OnClicked` validation can follow the control through the method without decoding names.

I am choosing `entry`. Every concrete type is some `MyValidationEntry…` or `ValidationEntry…`, and the base type is `MyValidationEntryBase`, so "entry" is the word the codebase already uses for these controls. I considered `control`, because the object ends up in `_controls`. I considered `field`, but that would be confused with `fieldModel`. I also thought about moving the type switch into a separate factory method. That would be a real restructuring, with the `await` calls for country names and the validations list to thread through, and it goes well beyond a rename, so it does not belong here. The local in the monetary case, `myValidationEntry`, stays as it is. It is a different name, and its purpose is clear from the case.

Since this is a pure rename, the edge cases are about scope collisions. In C#, locals declared inside switch sections share the scope of the whole switch block. I still need to check that nothing else in the method, or in the enclosing loop, already declares `entry`. That includes pattern variables and lambda parameters: the `CheckedChanged` handler uses `sender, args`, and so does the help-trigger callback. I also have to catch every use, including the casts in the date, bool-reverse, yes/no and list branches, the `is` pattern checks in the bool branch, and the call to `AttacValueChangeEvent`. A missed one would fail to compile rather than misbehave, which is reassuring.

The related pages are getting the same kind of tidy-up. In another page the monetary local becomes `monetaryEntry`, and the location flag becomes `locationEnabled`. The document-upload page renames `_isfirstTime` and `result2`. I am keeping this file to the single local, so its scope stays easy to review.

Nothing observable should change, so the test is mainly that the project builds and that the form renders identically. The same controls should appear in the same order, the opt-out field should still sit in the head, dates, bools, reversed bools, yes/no and list fields should still show their initial values, and read-only fields should still be disabled. A quick pass through a module with an opt-out bool and a help trigger would confirm the handlers are still attached to the right control.